The string encryption and decryption helpers are currently called through AppUtilities, while related string helpers are reached elsewhere, so callers across the code base have to know which class holds which routine. Callers should reach EncryptString and DecryptString through StringUtility instead, consistently in every file that uses them. The results must be exactly what they are today: values already stored in the database, the registry and config files are matched and read by their encrypted form, so any change in output would break existing data.

In this file the helpers are called in six places. MakeAngouKey encrypts the section and entry names to build a where clause, and encrypts a timestamp string whose tail, from position 12 onward, becomes kakonnT. The shared encrypt method falls back to cCryptKey when no other key is chosen and returns AppUtilities.EncryptString, and ToDecrypt does the same with AppUtilities.DecryptString. The need is only about where the helper lives. The keys, the surrounding control flow and the comment about reset updates matching nothing all stay as they are.

I could leave thin forwarding wrappers in AppUtilities so nothing else has to change. I'd rather point every call site at StringUtility directly, so there is one clear owner. That means touching every file that uses the helpers: the registry expiry read and write, the mail-connection record, the role encryption helpers, the password handling in OrderEntry and the login code, the config table and XML encryption, and the database password. The file-type check in the connection setup moves from Util to StringUtility in the same pass. Whether AppUtilities keeps its own copies afterwards still needs a look, because other files may still depend on them.

The real risk is a difference in output. The encrypted section and entry names are compared with stored rows, and kakonnT comes from cutting the encrypted string by position, so a change in output length or encoding would break lookups or change the stored value. A test should check that, for fixed inputs and keys, StringUtility.EncryptString returns byte-for-byte the same output as the old AppUtilities routine, and that DecryptString reverses it. It should also cover empty and null input, since some callers pass values that may be blank.